The shop's preview path in USShopRoot only handles clothing when its category is the shirt category. Clothing items now resolve to a general clothing category, so they are no longer previewed or dressed on the mannequin avatar. All clothing should preview as it did before.

In USShopRoot, each item category of the merchandise is looked up with InventoryManager.GetItemType. The result, typeOfClothing, is checked twice. The first check lets shirts, vanity consumables and ability consumables into the preview setup. The second check, made after the mannequin's Animation is looked up, sends shirts to DressAvatarManager.Instance.DressUpItem. The enum seems to have moved to a broader ItemCategory.Clothing value, probably so that more than shirts count as wearable. So both checks should test against Clothing instead of Shirt.

Both checks must change together. If only the first changed, clothing would enter the preview block but never be dressed on the avatar. Nothing else in this file changes. I still need to check whether any other code still compares against Shirt. A test should confirm that a clothing item triggers DressUpItem on the mannequin and that both consumable types behave as before.